When one queued stored procedure fails, the caller whose procedure failed may never see the error. Instead it surfaces on whichever caller happens to be draining the queue, and every item queued behind the failure sits unexecuted until some later call drains it. Each caller should get only its own procedure's exception, with the original stack trace, and one failure should not stop the rest of the queue from running.

Today Execute enqueues the item under _lockQueue. Then, under _lockExecution, it may call SafeExecute, which dequeues and runs items one by one. When an item throws, the catch logs a warning and rethrows. The existing comment says this skips the recursive call, so the remaining items stay queued. The exception also unwinds through the thread that happened to be draining, which may not be the thread that queued the failing item. That thread gets an error it has nothing to do with, while the real owner returns as if its procedure succeeded.

I want the catch to stop rethrowing and record the exception against the failing item, so draining continues. Every caller, once it holds _lockExecution and whether or not it did any draining itself, checks the record for its own item, removes the entry and rethrows through ExceptionDispatchInfo to keep the original stack. The dictionary is only touched under _lockExecution, so it needs no lock of its own. I key it with ReferenceEqualityComparer because the item's identity is what matters; StoredProcedureInformations might define value equality, and two callers with equal parameters must not collect each other's failures. One edge case remains: if a caller passes the same instance twice, the second failure overwrites the first. A test should queue a failing item and a succeeding one from different threads. It should check that only the failing caller throws the original exception and that the queue ends empty.